In the return render generation code, the local variable that holds the first part of the split DB mapping string is named as though it were a table name. It actually holds a comma-separated list of unique column names, such as "ISO_CODE,NAME", while the real table name ("LU_ISO") sits in the variable next to it. This misleads anyone reading or changing the dimension-merge logic. The variable and the comment that mentions it should be renamed so they describe what the value is. Behaviour must stay exactly the same.

Each mapping entry is split into `dbSplit`. Index 0 holds a CSV of unique columns (per the inline example "ISO_CODE,NAME"), and index 1 holds the table name, which goes into `dbTableName`. The index-0 value is currently called `dbUniqueTableName`. That name suggests a table, yet the code splits it on commas into `uniqueColumnNames` and passes it to `GetDataTableFromXmlQuery` alongside the real table name. Later it is also used as a column key: the code checks `dbTable.Columns.Contains` for it and then removes that temporary dimension column. Calling the same string a "table name" while it is used as a column list and as a column name makes the merge flow hard to follow.

I'm renaming the variable to `dbUniqueColumnCsv`, which matches the content shown in the example. I'm not splitting it into separate variables for its two roles. The query call and the column removal both rely on the exact same string value, and keeping one variable makes that link obvious. A pure rename changes no values, no calls and no conditions.

All uses are inside this method: the declaration, the `Split`, the query argument, the `Contains`/`Remove` pair, and the SRNO comment that says dimName keeps only the base columns. I'll update that comment too so it doesn't point at a name that no longer exists. The existing tests around dimension merging and SDMX SRNO handling should still pass unchanged. No new test is needed, because nothing observable changes.